In the Dralelia scenario synthesis, one invalid scenario stops the whole run. It gets its line with "-" and false, but no scenario after it is computed or listed. Each invalid scenario should get its own line, and the remaining scenarios should still be processed.

Inside the background worker's DoWork loop, each scenario is copied and passed to CheckScenario. It is then validated with DraleliaScenarioValidatable. When IsValidated() is false, the code first checks CancellationPending and breaks if it is set. Otherwise it queues a line with a null result through the dispatcher, which displays "-" and false. Then it executes return, which leaves DoWork entirely. The existing comment even says later scenarios are not processed. Every scenario behind the first invalid one is silently dropped, so the synthesis looks shorter than it should.

The fix is to use continue instead of return, so the loop moves on to the next scenario, and to update the comment to match. I keep the cancellation break, so an invalid scenario still respects a pending cancel. Anything after the loop that ran only when no scenario was invalid will now run in that case too, and that probably needs a look. A test should feed a mix such as valid, invalid, valid. It should confirm there are three lines, with the middle one showing "-" and false and the last one showing a real computed result.